The body response list does not build right now. Every row it fills in asks for its icon through `IconIndex.STATUS_WARNING`, and that name does not resolve in this project. This affects:

- the per-component displacement rows,
- the body displacement row,
- the per-node displacement rows,
- the six labelled component rows.

Other parts of the solution are being brought back to a compiling state at the same time. This list should compile again and keep looking as it does today: the same rows, texts, colours and icon. It matters because nobody can inspect a body's response at a chosen step until it builds.

The routine fills the `ListView` `lst` for step index `n`. It adds one row per allocated entry of `ugdl`, labelled with `BodyResponse_Msg009` plus the index. Next comes a body displacement row when `ugx`, `ugy` and `ugz` are all allocated, formatted as a bracketed triple. Then it adds one row per node from 0 to `nNodes - 1` whenever that node's `ux`, `uy` and `uz` are all allocated, numbered from `i + 1`. Finally a `Select Case` on `i` picks `Msg012` through `Msg017` for indices 0 to 5 before the value sub-item is added. Every `lst.Items.Add` call passes `IconIndex.STATUS_WARNING` as the image index, and the rows take the colours `back` and `ford`.

The failure is in that icon argument. `IconIndex.STATUS_WARNING` does not resolve as the code is now laid out, so the whole file fails to compile. The surrounding work points the same way. In other files, references such as `ElementType.RestraintType` are being renamed to `ElementType.Restraint` so they match the names that actually exist. Other calls gain the argument their callee now expects. So this is compile repair, not a change in behaviour.

I see two routes. One is to find or restore an icon enum that offers a warning member and point at it. The other is to pass the image index directly. I'll pass the integer 7 at every one of these call sites. That keeps this file free of a name whose home is currently unclear, and it lets the build move forward without adding a new type just for this list. The cost is a bare number where a name used to be. The same literal appears at every call site, so it stays consistent and easy to change later.

The main risk is the icon itself. I am assuming index 7 in the image list bound to `lst` is the warning glyph these rows showed before. That is probably right, but I still need to confirm it against the image list's contents. If the image list has fewer than eight images, the rows would simply show no icon rather than fail. That would be a quiet regression worth catching.

Nothing else about the rows changes. The null checks, the `Str` and `Trim` formatting, the node numbering offset and the colour assignments all stay as they are. There is one existing quirk I'm not touching: the `Select Case` only covers indices 0 to 5. If `ugdl` ever held more entries, the value would land on whatever row was added last. That is outside this fix, but it should be kept in mind. Any other file in this list-building family that still uses `IconIndex.STATUS_WARNING` needs the same treatment, so I'll search the project for remaining uses.

A test should load a body with some `ugdl` entries allocated and others left unallocated, plus at least one node with all three displacement series. It should then check:

- the row count,
- the labels, including node numbering starting at 1,
- the sub-item values at step `n`,
- the colours,
- that every row's `ImageIndex` is 7.

The last check pins down that the warning icon is kept.